Searching articles can break for good. If the search request fails, the error escapes and the busy flag stays set, so every later search is silently ignored until the app restarts. Also, if the user starts a new search while a batch is still loading, the old results can land under the new query at the wrong offset. Search should recover from failures and always show results for the current query.

Right now the search load sets IsBusy, awaits GetSearchArticles with currentArticleIndex and QueryString, appends the items, and advances the offset by batchSize. A null result sets noMoreSearchResults. If the call throws, nothing catches it, IsBusy is never reset, and every later call returns at the busy check. Separately, a new search during the await resets the query and offset, but that reset load is dropped because we are busy. When the stale batch then arrives, it is appended and the offset is advanced as if it belonged to the new search.

I'll capture the offset and query before each request and loop until both still match after the await. That way a reset in the middle refetches for the new query instead of queuing another call. Failures are caught and written to the console, and the results are left as they were. IsBusy is reset in a finally. Null versus empty keeps its current meaning. The tag and rubric loaders get the same treatment, and the home and gallery loaders also catch their failures. A test should cover two cases: a throwing service followed by a second search that succeeds, and a query change during the await that ends with only the new query's results at offset zero plus batchSize.